Several statics, native imports and placeholder types in Module1 have names that say nothing: bpr, bpd, ans, fcu, kbz, fmt, and std.dy, std.dz and std.ea. Readers have to trace each use to learn that a field holds an attribute or access value, that a call locks a mutex or frees an array, or that a pointer is a ctype facet for a given element type. Code review and upkeep are slow and error-prone as a result. These names should say what each thing is. Behaviour must stay exactly the same.

Today the init helpers write into fields whose names carry no meaning. InitAttributeYes, InitAttributeNo and InitAttributeMaybe store vc_attributes.YesNoMaybe values into bpr, bpp and bpn. The four access inits store AccessType values into bpl, bpj, bph and bpf. InitInfinity sets bpd to positive infinity, and InitInfinityCopy copies bpd into bpb. The mutex wrappers call fcu, fcv and fcw. The lock helper calls kbz inside a finally block and kby on exit only if locked is set. CtypeCharTidy passes a negative-ownership table to fmt. The ctype helpers take pointers to the empty structs std.dy, std.dz and std.ea. The only way to learn what each of these means is from the code around it, and the doc comments repeat the opaque names, for example "Copies bpd".

I want each name to state its role. The fields become AttributeYes/No/Maybe, AccessNone/Read/Write/ReadWrite, Infinity and InfinityCopy, and the device-interface detail pointer becomes DeviceDetailData. The imports become _Mutex_Lock, _Mutex_Unlock, _Mutex_dtor, _Lockit_ctor, _Lockit_dtor and delete_array, which match how the wrappers already use them. The three facet structs are really one idea over three element types. A single generic std.ctype<_Elem> used as ctype<sbyte>, ctype<char> and ctype<ushort> says that more directly than three unrelated names. I also considered keeping three separate non-generic structs with descriptive names. The generic version is shorter, and each instantiation is still a distinct pointer type, so the Char, Wide and UShort overloads still resolve the same way. Since the struct is empty, it stays unmanaged and can still be used through a pointer.

One point needs care. The DllImport declarations give no EntryPoint, so the method name is also the symbol looked up in msvcrt.dll. Renaming fcu to _Mutex_Lock therefore changes which export the runtime looks for, not just how the code reads. I still need to check that the new names resolve. If they do not, I should pin the old symbol with an EntryPoint and keep the readable C# name. The field renames and the struct change are purely compile-time and carry no such risk.

Beyond this file, the declarations in the other partial of Module1 and in the std namespace have to change together with the call sites here. Any other reference to bpr, bpd, ans, fcu, std.dy and the rest elsewhere in the project also has to change, or the build will catch it. I am deliberately leaving the long run of int fields (bhb, bgz and so on), ano, anm and InitAnq as they are. I cannot yet say what those hold, and a guessed name would be worse than an opaque one.

The doc comments must follow the renames. InitInfinityCopy's comment should name Infinity and InfinityCopy while keeping its ordering warning. CtypeCharTidy's comment should name delete_array and keep the three-way rule on the sign of the field at offset 20. The logic, the offsets (8, 16, 20 and the +4 reference count), the casts and the locked flag in the finally path all stay untouched.

Tests should pin down that behaviour is unchanged. InitInfinityCopy run after InitInfinity should give positive infinity, and run first it should give 0. Each attribute and access field should hold its matching enum value. CtypeCharTidy should free on a positive ownership value, call delete_array on a negative one, and do nothing on zero. A call through each renamed import should actually bind at run time, which covers the entry-point concern.